Ordering by a nullable column with nulls requested last puts the null rows at the top of the list instead of the bottom, and nulls requested first does the reverse. The ordering should put nulls where the caller asks, whatever the sort direction, so paged lists come back correct.

When a null placement is requested, the query is first ordered on a boolean "key equals null" built from the order lambda's body. It is then refined with ThenBy or ThenByDescending on the real key. The mistake is in that boolean step. Descending order on a bool puts true first, so mapping NullsOrder.Last to OrderByDescending puts null rows first. The fix is to swap the mapping: First takes the descending null test, and every other requested placement takes ascending. Because the null test is always the primary key and Desc only affects the secondary ThenBy, the null position does not depend on the sort direction.

The "no special handling" check also compares against NullsOrder.None instead of Default. That probably follows a rename in the enum, which still needs a look, along with every caller that passes the old name. The cast to Expression<Func<T, object>> still yields null for differently typed expressions, as the comment warns. A test should use rows with nulls and check that Last puts them at the end and First at the start, for both ascending and descending. It should also check that None gives plain OrderBy or OrderByDescending.